In Windows mode, when a user adds a project whose folder does not exist (for example, a mistyped path), the /api gate does not give the failure the 400 answer it gives other bad input. Pilot mode already does. The user should get a 400 Bad Request carrying the store's Slovak message ("Priečinok neexistuje…") so they can see that the folder is wrong and fix it.

The Failure switch in WindowsWebHost maps a handler's exceptions to results. An ArgumentException becomes 400 with its message, an InvalidOperationException becomes 409, CloudResearchPolicyException, InvalidDataException and HttpRequestException become 502, and KeyNotFoundException becomes 404. Anything it does not match returns null and stays as it is. When LocalStore.Add is given a folder that does not exist, it probably throws DirectoryNotFoundException. That type derives from IOException, not ArgumentException, so it is not matched and the user never sees the message. The smallest fix is to add DirectoryNotFoundException to the ArgumentException arm. That keeps one place that decides the answer and reuses Message(error.Message). I would not catch it inside the handler, because the comments say a handler's failure gets its answer once, in the gate. I also would not widen the arm to all IOException, since that would wrongly turn other disk errors into "bad input". The doc comment on Failure should say that a missing folder counts as bad input too.

The test in WindowsModeTests should make a handler call the real LocalStore.Add on a folder that does not exist under the temp dir. It should then assert status 400 and check that the body contains "Priečinok neexistuje". This pins down both the mapping and that the store's own message comes through.